When a device never acknowledges during identification, the 30-second wait expires and the stream gets closed, but no reason is recorded, so callers can't tell a timeout from other failures. A stream that ends mid-read also escapes as an unhandled exception instead of being treated like other protocol failures. Identification should report a timeout and end cleanly. The old TaskEx delays should also go in favour of the framework's own.

Today the identification path starts a 30-second delay tied to cancellationToken_. If gotAck is not set when the delay finishes, it closes _stream and sets nothing, so Error carries no reason for the failure. Closing the stream makes the pending read fail. The catch only swallows ProtocolViolationException and TimeoutException, so a read that runs off the end of the closed stream can surface as an EndOfStreamException and be rethrown. My plan is to assign Error = DeviceIdentificationErrors.Timeout just before _stream.Close(), so the reason is in place when the reader wakes up. I also add EndOfStreamException to the exceptions the catch swallows. I'd rather not track the close with a separate flag, because Error is already the channel callers read.

TaskEx.Delay is the old async-targeting-pack helper. Task.Delay does the same thing, so I swap it here and in the scheduler, probably along with a project retarget that still needs a look. A test should leave a device silent, then check that Error becomes Timeout, that no exception escapes, and that cancelling before the 30 seconds are up sets no timeout.